The configuration save routine builds its output in a local variable named `sSter`, and the name says nothing about what the variable holds. Anyone reading or maintaining the save code has to work out its purpose from context. Please give it a clear, descriptive name so the routine reads plainly. The saved output and save behaviour must stay exactly the same.

The save method walks the public fields marked with gsIncludeInConfig and the entries of plugin_settings. It appends one "name=value" line ending in CR LF per item to a string, and returns early if that string is empty. Otherwise it prepends a space, encodes the text as UTF-16 with Encoding.Unicode, and overwrites the first two bytes with FF FE as the byte-order mark. The accumulator is called sSter, which is opaque, so I'm renaming it to content, which says plainly that it holds the file body.

This is a pure rename inside one method. Every use of the variable has to change together: the declaration, both append loops, the empty check, the space prefix and the GetBytes call. I'm leaving the surrounding comments, the field name FValue and the mixed tab/space indentation alone to keep the change narrow. The variable is local, so nothing outside the method depends on it. A test that saves a known set of fields and plugin settings should produce byte-identical output before and after the rename, including the FF FE prefix. It should also confirm that no file is written when there is nothing to save.